Only three turn-driven tiles from the stage tables are covered by the J47 stage test today: stage 27's conveyor, stage 28's freezer and stage 29's BP ice. No other gimmick tile is exercised in play: bonus cell, prison, treasure chest, HP ice, jibakun, crack, mole and desert.

A real fault already hides in that gap. When a merge is made on a cell next to a prison, and none of the merge's other pieces touch it, the prison is not hit. The captive stays locked.

Every gimmick tile should be shown working in actual play, through a single test, and the placed-cell case must hit neighbouring tiles.

The merge handling in StageScene_Game walks the cells of the merge group and, for each, looks up the entity in `list` to hit the ice, prison, chest or desert tiles around it. The comment added there says the cell just placed is no longer in that list. So the lookup for the placed index returns null and hits `continue`. Tiles touching only the placed cell are skipped. The fix there is to use the placed BP when the group index equals the placed index, and only search the list otherwise. Bypassing the list with a broader lookup would be riskier, because the rest of the loop probably relies on list entries. The test must reproduce the failing situation directly. On stage 10, the merge lands at (2,1), right above the prison at (2,2), and the other level-1 pieces sit on sides away from it. After the merge, (2,2) must be a BP of level 3.

For that, the test needs a way to build a merge on a chosen cell. I'll write a small helper that loops until the target cell's level reaches 2. While the front piece is level 1, it gathers level-1 pieces on empty neighbours of the cell. Once two such neighbours exist, it places on the cell itself. Any other piece is dumped toward cell 24, the far corner, so it doesn't interfere.

That dumping needs `Place` to prefer a location, so I'm adding an optional `near` argument. `near` ranks cells by Manhattan distance to it, as a tiebreak after the existing same-level-neighbour ordering. With the default of -1 the distance is always 0, so existing callers keep their order.

The new scenarios each pin one observable rule.
- Stage 5: a merge on the bonus cell (1,1) shows a ComboDisp of type 5, the "x2".
- Stage 11: merging near the chests pays exactly 50 gold per opened chest.
- Stage 25: the 3-HP ice at (1,1) first drops below 3 and eventually leaves an empty cell.
- Stage 16: the jibakun cell (1,2) shows count5 once a piece lands. The piece survives four more turns and is gone after the fifth.
- Stage 17: one turn ending on the crack (2,2) takes it from 6 to 4 HP. Continued wear until Hp hits 0 shows the mode6 hole.
- Stage 20: within five turns a mole appears. Tapping its cell does not advance `scene.Turn`, and that cell holds neither empty nor a BP.
- Stage 26: the first tap is eaten by the stage cut. After four turns there are two desert tiles, one of them a neighbour of cell 12.

Loops are bounded (15, 20, 30 iterations) so a broken rule fails an assertion instead of hanging.

Running eleven stages in one boot will exhaust hearts. So `Boot` gets a setup callback that gives the new user ExtraLife of 10. I'm leaving the seed at 7 so piece sequences stay deterministic. I'll rename the fact to describe the broader scope and rewrite the header comment to list every tile covered.